The USAS shotgun ignores most skill upgrades. Magazine size, fire rate and fire spread upgrades below 100 do nothing on it, and the fire-rate upgrade pushes its value the wrong way compared with the 1911 pistol. The USAS should react to the same skill percentages the same way the pistol does. The skills test should check this with values that catch it, because the current settings hide the problem.

In its startup code, `usas` scales `Magazine_size`, `Fire_rate` and `Fire_spread` by `PlayerPrefs.GetInt(...) / 100`. That is integer division, so any skill value under 100 gives 0 and the stat stays the same. Only values from 100 to 199 give 1. The fire-rate line also adds the scaled amount, but the test expects the pistol's rate to drop from 1 to 0.8 with a 20% skill, so the two weapons disagree. The existing test sets "magazinesize" to 100, which makes the integer division come out to 1 and doubles both magazines to 20. That is why the bug never shows up.

I'll divide by 100f so the ratio is fractional. I'll cast the magazine result back to int, since the expression is now a float. I'll also subtract for fire rate, so a higher skill lowers the value the way it does on the pistol. I'm keeping the existing formula structure rather than adding a shared helper; the pistol probably has similar code that is worth a look later. The cast truncates, so odd results round down. For this test's numbers, 10 × 1.5 = 15 exactly.

In the test, I'll change "magazinesize" to 50, so truncating integer division would fail it, and expect 15 for both weapons. I'll give the USAS "Fire_rate" 1 and "Fire_spread" 2 like the pistol. Then I'll assert 0.8 and 1 on it, which checks both the fractional division and the direction of the rate change.